The character spawner's frame counter is named as if it counts frames that have already elapsed, but it actually counts down the frames left until the next character is created. This misleads anyone reading or tuning the spawn timing and pause logic. The field should be named for what it holds, with spawn behaviour left exactly as it is.

The controller keeps an integer `_elapsedFrames`. It is set from `FIRST_CHAR_DELAY` on initialize and decremented each update. When it reaches zero the pause is cleared and `createChar()` runs, and the counter is then reloaded from `charPeriod * 1000` converted to frames. `pause(delay)` raises it to at least the delay's frame count. In every place it is a countdown to the next spawn, not a tally of elapsed time. Someone reading "elapsed" would expect it to grow and be compared against a period, which is the opposite of what happens. That confusion matters most in `pause`, where taking `Math.Max` of an "elapsed" count looks wrong, while for a remaining-frames count it correctly means "wait at least this long".

I'm renaming it to `_framesToNextChar`. I'm not inverting the logic to count upward, because that would alter the behaviour of comparisons and of the pause merge for no benefit. The field is private, so the change should stay inside this class, though a quick search for other uses is still worth doing. Nothing about timing changes, including the `== 0` checks and the spawn when no characters are present and the spawner is not paused. Any existing spawn-timing tests should therefore pass unchanged.